The test where the master starts once every player has sent its delay only runs with Bob's default sensor. It should also hold when Bob uses a BLE foot pod found by the Bluetooth search. That sensor's AI pace rule runs while some player slots are still empty, and nothing covers that case today.

AliceInBobsRoom always brings Bob online through Bob() with no arguments, so every test built on it uses the default stride type. I want the start-delay test, TheMasterStartsOnceEveryPlayerSentItsDelayAndEachStartsShiftedByItsOwn, to run with Bob on the sensor the Bluetooth search finds. I give AliceInBobsRoom an optional strideType that defaults to 0 and pass it on to Bob. The other callers stay as they are, which seems better than copying the whole room setup into a second helper. The test then passes 7, with a comment saying that this is the foot pod and that its AI pace rule runs while slots are empty. I am assuming Bob(int) maps 7 to that sensor; I still need to check that.

That rule walks Niveau.TableauJoueur and scales kSpeed on AI players. With empty slots, it reads tag on a null entry. So in Niveau I skip null entries before the tag check, and the AI scaling is unchanged for filled slots. The test should pin down that nothing is sent under calculDecalageDepart before every delay arrives, and that no null-reference error occurs while Bob's room still has empty slots.